In GenericTexture, the mip-level layout loop recomputes the row pitch for every layer and face, even though the value depends only on the level. This is a small cleanup: make the code clearer and avoid repeated work, with the resulting layout left exactly as it is today.

Today, inside the per-level loop, levelSize is computed once per level l. The row pitch is different. It is computed inline in the object initializer for each of the layers * faces entries, as Math.Max(1, info.Extent.X >> l) * descriptor.BlockSizeInBytes cast to ByteSize. Nothing in that expression depends on the inner index i, so the same value is produced layers * faces times. I want to hoist it next to levelSize as a local, rowPitch, so the two per-level quantities sit together and the inner loop only assigns them.

I keep the expression and casts identical so nothing changes numerically. The width stays clamped to at least 1, and the pitch is still width times block size with no extra clamp. Unlike levelSize, the pitch gets no outer Math.Max(1ul, ...), and I leave that as it is. This is purely a refactor, so any existing layout test should still pass. A check worth pinning down is that every entry of a level shares a RowPitch equal to the clamped width times the block size, for example at a level where the shifted width drops to zero.